The north arrow acetate element and other IMS classes still reach the XML serialize and deserialize helpers through the old ESRI.ArcGIS.ADF.IMS.Utility namespace. These helpers are being consolidated under ESRI.ArcGIS.ADF. The element's location has to keep round-tripping through ReadXml and WriteXml as nested XML text, and the project has to build against the consolidated helper location.

Right now ReadXml reads the NorthArrowLocation element content as a string and hands it to Utility.Utility.DeserializeXml to get a Point. WriteXml writes the location through Utility.Utility.SerializeXml. Both calls resolve through the ESRI.ArcGIS.ADF.IMS.Utility namespace. Other files, such as the path-collection geometry class, are moving their calls to ESRI.ArcGIS.ADF.Utility, and another file drops the same using. So this file has to follow, or it breaks once the old namespace is gone. I fully qualify the calls as ESRI.ArcGIS.ADF.Utility rather than adding a using. Inside ESRI.ArcGIS.ADF.IMS, a bare "Utility" could bind to a nearer namespace or class, such as the Utility class the administration code calls for TcpConnect. Spelling out the full name avoids that ambiguity, and it matches how the other files are written.

The serialized format itself must not change. The element name NorthArrowLocation and the escaped inner XML stay the same, and ReadXml still calls reader.Read() afterward. A test should serialize a north arrow with a set location and deserialize it back. It should check that X and Y survive, and that a missing location element still leaves the reader positioned after the element.